The new mail database is currently written out with a .ntf extension, even though targetDatabasePath records a .nsf path. The file should be created at the .nsf path so that the stored path points to a file that actually exists and later steps can open it.

Right now the code builds targetDatabasePath as the output folder plus strPartialFileName with ".nsf". It then builds a second string, strDominoMailTempPath, from the same folder and name but ending in ".ntf", and passes that string to templatedb.CreateFromTemplate. So the database lands on disk as a .ntf file, while targetDatabasePath names a .nsf file that never gets created. Anything that later relies on targetDatabasePath will point at a missing file. The .ntf extension marks a template, not a mail database.

The fix is to drop the separate .ntf variable and pass targetDatabasePath to CreateFromTemplate, so there is one source of truth for where the file goes. I could instead rename the file from .ntf to .nsf after creating it, but that adds file handling for no benefit. Other uses of strDominoMailTempPath in the file probably need checking as well. A test should confirm that the database is created at the .nsf path and that no .ntf file is left in the output folder.